Several comments in the DalviZo data provider contain misspellings and leftover noise. Examples are "surpported", "datetiem", "Manaaged", "querry", "determin", "GDELETE", "asist" and the stray "Rederr" markers. They make the code look careless and harder to read. The comments and doc text should be corrected. Behaviour must not change.

In this file, two comments carry typos. One is beside the `m_trans != null` check in `Cancel()`, which says cancel is not "surpported" outside a transaction. The other is on the `XGDbType.DateTime` case in the parameter-binding switch, labelled "datetiem". I am fixing both to "supported" and "datetime". The logic, meaning `m_trans.Rollback()` and the `XGCSBindParamByPos` calls, stays exactly as it is. Only text after `//` changes, so nothing compiled or observable shifts.

The same cleanup belongs in the sibling files, done as one pass across the provider. There I fix "Manaaged", the "determin" comment, and the "querry" and "GDELETE" wording in the adapter's XML doc comments. I replace the "Update/Insert/Delete asist" labels with plain section comments. I also drop the meaningless "Rederr" trailers in the reader's type switch. I leave the Chinese exception message untouched because it is user-facing text. No test is needed beyond confirming the build still succeeds.